Overnight shifts report the wrong scheduled length. When a shift starts later in the day than it ends, such as 22:00 to 06:00, the calculation reports 16 hours instead of 8. The length should count the time forward past midnight so that hours and costs based on it come out right.

When scheduledStart is later than scheduledEnd, the branch subtracts end from start. That keeps the result positive, but it measures the gap from end back to start within one day, not the shift itself. For 22:00 to 06:00 it gives 16.0, which is the complement of the real 8 hours. The comment above the branch even records 16.0 as the example, so the wrong number was written down as intended. A shift whose start is after its end runs past midnight, so its end falls on the next day.

I'll move scheduledEnd forward one day and subtract scheduledStart, keeping the same decimal conversion, and fix the comment to say 22:00 to 06:00 gives 8.0. Taking the absolute value of the difference would not help, because it returns the same 16. The guard still requires both values to be non-null and start to be strictly greater than end, so equal or ordinary same-day times never reach this branch. Tests should check that 22:00 to 06:00 gives 8.0 and that 23:30 to 00:15 gives 0.75. Callers that relied on the old result probably need a look.